The antenna search page has two problems. If its deferred setup fails, the exception is swallowed without a trace, so a blank or broken page gives no clue why. Its view model is also disposed only when the hardware back button is used, so other ways of leaving the page leak it. Setup failures should be recorded, and the view model should be released however the page is closed.

Today the constructor of AntennaSearchPage queues InitializeComponent and creation of an AntennaSearchViewModel through Device.BeginInvokeOnMainThread. That work is wrapped in a catch (Exception) with an empty body, so any failure vanishes. I'll capture the exception and pass it to a log4net logger for the page type, and change the comment from "swallowed" to "logged". I am not rethrowing, because the constructor has already returned by then and an exception on the main-thread callback would probably crash the app rather than help.

Disposal now happens only in OnBackButtonPressed. Leaving through the navigation bar's back arrow or a programmatic PopAsync skips it. OnDisappearing is the hook that covers every path. It also fires when another page is pushed on top, though, so I dispose only when the page is in neither Navigation.NavigationStack nor Navigation.ModalStack. That needs System.Linq for Contains. On a hardware back press, Dispose probably runs twice, so the view model's Dispose should be idempotent; that still needs a look. A test should check that pushing a page on top leaves the view model alive and that popping the page disposes it.